The splash screen sometimes refuses to go away or hangs the app, mostly under Mono. Now and then the process does not exit after the splash should have closed. Sometimes the splash is never closed, or is torn down in a way that breaks its thread, because the close request arrives before the splash window exists. Startup and shutdown should be dependable: the splash must always close once startup finishes, and it must never keep the process alive.

Right now showSplashScreen starts a plain foreground thread running splashScreenMain. That thread creates FSplashScreen, stores it in this.splashScreen and calls Application.Run on it. hideSplashScreen then calls closeSplashScreen_Safe(this.splashScreen) without waiting for anything. That leaves two races. If the main thread gets to hideSplashScreen before the splash thread has assigned the field, the splash is probably missed. If it gets there after the form exists but before its window has been shown, the close or dispose lands underneath Application.Run on the other thread. The second problem is Mono itself. Its message loop sometimes misses the quit message of the closed form, because that message is posted to the form's window and the window is already gone when the loop reads it. So Application.Run never returns, and because the thread is a foreground thread, the process stays alive.

I'll use a ManualResetEvent that the form's Shown handler sets. hideSplashScreen waits on it before closing, so the form is always fully up when it gets closed. I'll also mark the thread IsBackground, so a stuck Mono loop can no longer keep the process running. Trying to work around the lost quit message inside the loop would be more fragile. The WaitOne has no timeout, so if the splash fails before it is shown, hideSplashScreen would block. That case still needs a look. I'll update the comment near the try/finally that claims the foreground thread keeps the process running. A test should check that hiding right after showing always closes the splash, and that the process exits.